Tag import matches existing tags too loosely. Any property value of an imported row that equals an existing tag name, such as a description or unit, makes the wrong row get updated. Only the tag's name should decide whether a tag already exists. Separately, building the list of current simulations should skip selected tag links that have no model variable ID instead of failing.

In the import loop, FillExistingTagVars rebuilds importStructure.existingTagVars on every pass. The code then walks every key/value pair in curTagVarData and tests whether pair.Value is a key in existingTagVars. Because it checks every value and not just the name, a description or other field that happens to equal some tag name counts as a match. The comment even says the last such value decides which row is updated, so a tag can overwrite an unrelated one. Restricting the check to pair.Key == "Name" fixes this at the root. I'll rewrite the comment to match. Tests should cover two cases: an import row whose non-name field equals an existing tag name must not update that tag, and a repeated name within one file must still update rather than add twice.

Elsewhere, the loop over SelectedTag2ModelVars builds a DataTable.Select filter of "ID = " plus ModelVarID. When ModelVarID is null or empty, that gives "ID = ", which is probably an invalid filter expression. Skipping those entries with string.IsNullOrEmpty is the simplest guard, since an unlinked tag has no simulation to list. A test should select a tag with no model variable and confirm the list still builds.